Exporting the event log to CSV stops the request abruptly, so the success message and the log entry after the download never run, and the error handler sees the abort instead. The export should finish the request normally, and the downloaded file must still be only the CSV, with no page markup after it. The control panel's account grid also needs test coverage: editing an account, deleting it, and refusing to let the signed-in admin remove the admin right or activation from their own login.

The existing export test posts btnExport on frmEventLog.aspx for C1007 and only checks that the expected CSV row is present. The export currently ends the download with Response.End, which throws a ThreadAbortException, so the code after it never runs. I am switching it to Response.SuppressContent plus CompleteRequest so the request ends cleanly. The risk is that the page's own HTML gets appended to the CSV. The test should pin that down by asserting the response contains no "<". That is a cheap check that no markup follows the data.

For the accounts, I want one test that covers the whole flow. I register op21 through /Account/Register.aspx. Then I find its row in gvAccount by matching the lblGVLogin label that holds "op21". Row control IDs can shift after each postback, so I recompute the row prefix before every action instead of caching it. I edit the row, then update it with the name "Op After" and the admin box on. I check for "Account is updated successfully." and that access_account in the SQLite config now reads "Op After|1". Next I delete the row and check for "Account is deleted successfully." and that the query returns no rows.

Last, the self-protection guard. I edit and update the gvAccount$ctl02 row, which is probably the signed-in admin's own row, with gvEditActivate left unchecked. That should produce "You cannot remove the administrator right or the activation of your own login." The stored flag is the grid's old value, so the check is on the message rather than on a changed row. I should confirm that ctl02 really is the current login's row before relying on it.